Our custom message box picks the wrong icon. Warning (exclamation) messages show the critical error icon, and question prompts show no icon at all, so the text sits where the icon should be. Each message box should show the icon its style asks for, so users can tell a warning from an error and see that a question is being asked.

In MessageBoxForm the style is tested one flag at a time with And, and Critical is checked first. MsgBoxStyle.Exclamation is 48, which has the Critical bit (16) set, so (style And Critical) = Critical holds for exclamation messages too. Those messages take the Critical branch, get the "Critical" image and never reach the Exclamation test. Question (32) does not share all of Exclamation's bits, so the fix is to test Exclamation before Critical. A pure Critical style (16) then fails the Exclamation test and still falls through to the Critical branch, which keeps its image and Console.Beep(). I am reordering rather than masking out the icon bits, because the chain of And tests is already the pattern the form uses.

The Question branch has a second bug. It sets the "Question" image and makes pnlImage visible, then sets pnlImage.Visible to False right after, so the icon never shows. Dropping that line lets lblMessage lay itself out beside the image, since it already checks pnlImage.Visible. A test should show one box for each style, with exclamation, critical and question each checked for the right image and the label offset.